The COM interop declarations describe their type-library and interface kinds with raw numeric casts like ((short)(4096)) and ((short)(2)). This makes them hard to read and review. They should use the named framework enum values, keeping the same meaning.

The events interface _IZenlanoDisplayExEvents carries TypeLibTypeAttribute(((short)(4096))) and InterfaceTypeAttribute(((short)(2))). 4096 is 0x1000, which is TypeLibTypeFlags.FDispatchable. For InterfaceTypeAttribute, 2 corresponds to ComInterfaceType.InterfaceIsIDispatch. That fits a source-events interface, which COM calls back through IDispatch. Both attributes have constructors that take the enum, so I can switch to the typed overloads without changing the attribute values. I fully qualify the enum names through System.Runtime.InteropServices, as the file already qualifies its other attributes. That way I don't need to add a using directive.

The same cleanup applies in other interop files. There, 4160 becomes FDispatchable | FDual, 2 in TypeLibTypeAttribute becomes FCanCreate, and TypeLibFuncAttribute 1 becomes FRestricted. The edge case is the 2 that appears in both attributes. In InterfaceTypeAttribute it means IDispatch, not FCanCreate, and I must not mix those up. A check worth keeping compares the attribute values read via reflection before and after, to confirm the numbers stay the same.